In the first tutorial fight, a second kill can land while the fade after the tenth kill is still opening. When that happens the fight-ending branch runs a second time, and the "Step 03" analytics event is sent twice. The fight should end once, and the event should be sent once.

In OnEnemyKill the branch that ends the fight fires on `kills >= 12`. It stamps endTime, builds the DevToDev "Step 03" parameters, and does the rest of the wrap-up. Each kill unsubscribes from its own enemy's OnKillEvent, but the other enemies stay subscribed. So when two shots land close together and the thirteenth kill arrives during the fade, that branch runs again. endTime gets overwritten and the event is sent twice.

Guarding with a flag would also work. Tightening the comparison to `kills == 12` is simpler, though, because the counter already says which kill ends the fight. Later kills should just move the counter and the quest on, like kills 3–6 and 8–11 do, and I'll update the doc comment to say so. Other branches that check ranges probably need a look too, so that a kill past 12 reaches none of them. The test should tap left and right in quick succession at 9/10, then assert the stage is complete and "Step 03" was sent exactly once.